This file no longer builds against the current GalriVia library. The drawing code for the symbol tree and its thumbnail cells uses type and member names that the library no longer exposes: the text-drawing helper, the horizontal and vertical alignment enums, the size struct, the extent-options class and the point/size conversion members. The `using GalriVia.SydaRo.ComponentGraphics;` line is also wrong, because that name is a type, not a namespace. Update the file so it compiles and the tree draws exactly as before: connector lines, expander boxes, check marks, labels, designations and symbol names.

The painting code draws each tree row: vertical and horizontal connector lines, an expander box with a minus sign and, for collapsed nodes, a vertical stroke that makes it a plus, the row label, and an optional check control that shows an X, a check mark or a filled rectangle. For symbol cells it sizes the circuit preview from its real extent, then writes the designation at the top of the cell and the symbol name underneath. All of this goes through helpers nested in GalriVia's `SydaRo.ComponentGraphics`. It builds PointD and size values, converts them with a member on each, and passes alignment values to a shared DrawString.

Those nested names have changed in the library. The drawing class that was `_c199_` is now `_c1a4_`. Its static helper `_s28_` is now `_s2a_`. Its extent-options class `_c19c_` is now `_c1a7_`. The alignment enums `_f3291_` and `_f3292_` are now `_f343c_` and `_f343d_`, and the size struct `_s1e_` is now `_s20_`. The conversion member is no longer one shared name: on PointD it is `_f316d_`, and on the size struct it is `_f316a_`. I need to pick the right one per type, not replace every old name with the same new one. The names themselves say little, so I match each one by its role at the call site: points into DrawLine, the size into Rectangle.Inflate.

The import also has to change. `SydaRo.ComponentGraphics` is a class, so a plain namespace `using` of it is not valid. A `using static` brings its nested types into scope, and that lets the bare `_f343c_`, `_f343d_` and `_c1a4_._c1a7_` references resolve. I could rely on the static import everywhere. Instead I spell out `SydaRo.ComponentGraphics._c1a4_._s2a_.DrawString` on the four text calls, so a reader sees at once which helper renders the labels. The file already has `using GalriVia;`, so the `SydaRo` prefix resolves. The alternative is to fully qualify every reference and drop the import. That would make the long geometry lines even harder to read, so I am not doing it.

The arguments stay exactly as they are apart from the names. The label branch keeps its split. When SharedResources reports the right-to-left setting and the string has no right-to-left characters, the label is right-aligned; otherwise it is left-aligned. Both branches keep vertical Center and the bold-unless-collapsed font style. The designation stays aligned right and top. The symbol name stays centered both ways. The three check-control branches each keep their shrink by four units before drawing. The extent options keep all seven flags set to true.

Other files use the same helpers and need the same treatment. One compares description positions against the renamed alignment enums and reads `_f3499_` and `_f349a_` from the text box. Another builds the extent options and uses the renamed FTCircuit list type `_c158_`. A third calls the translation helper under its readable name, `TransLanguage`. I still need to search the rest of the project for any remaining `_c199_`, `_f3291_`, `_f3292_`, `_s1e_` or `_f2fe6_` uses before building.

The first test is a clean compile. Beyond that, I want a rendering check on a tree with both expanded and collapsed nodes, to confirm the plus and minus strokes. I also want nodes in each check state, a right-to-left configuration to confirm right-aligned labels, and a symbol cell with a designation. If I can compare screenshots or bitmaps before and after, they should match pixel for pixel. The strongest signal that a conversion member was swapped by mistake is lines landing in the wrong place.